When the main configurator window and the stats window are closed for good, their designer-created components (timers, dialogs) may not be released. Each window and everything in its components container should be fully freed on dispose, and a test should prove it.

The existing test opens the main form, clicks viewStatToolStripMenuItem and checks that the stats service window becomes visible again without being disposed. It says nothing about what happens when the windows are closed for good. Designer code usually keeps timers and dialogs in a private components container that only goes away if Dispose(bool) disposes it. If that is missing or wrong, a timer can keep firing against a dead form. I want the test to assert directly that the container is empty after disposal, not only that IsDisposed is true.

So I extend this test rather than writing a separate one. I dispose the service, then the form, and assert both report IsDisposed. Then I use the existing Form.Get helper to read the "components" field as IContainer from each window and assert its Components collection is empty. This needs a using for System.ComponentModel. If the assertions fail, each window's Dispose(bool) probably needs a look to make sure it disposes components.